The Fruit game's own leave flow only has a tested path for giving up the seat. When a player presses the in-game back button and chooses to keep the seat instead, we need to know that the seat is really held for them and that the next login puts them straight back into the Fruit game at that same seat, without showing the seat list. Right now nothing pins this down. A regression would strand players who expect to return to a kept machine, or leave the machine wrongly marked as kept.

Today the tests have a single fixed sequence, `Leave`. It taps `LobbyReturn`, waits for "Leave the seat", taps `Button_Right` in the message box, and waits for `SeatListEntry`. The keep choice is `Button_Left` in the same box, and nothing drives it. I don't want a second, nearly identical array that could drift from the first. So I'll turn the sequence into a small function that takes the button name and define `Leave` as that function called with `Button_Right`. Existing tests keep their meaning, and the new test reuses the same steps with `Button_Left`.

The new test takes the third FRUIT machine from the server state (index 2) and sits at seat 3, so the indices have to line up. After keeping, I'll wait for "Kept" on screen and assert that the machine's `Kept` flag is true. Then I log in again as player01. The usual login sequence probably ends with a step that expects the lobby, and here the player should go straight into the game, so I'll drop its last step. Instead I'll wait for `Grid0`, pick the player, and wait for `FruitTrayUI`. The assertions are: the tray shows `TextIndex "3"`, no `SeatListUI` appears, `Kept` is back to false, and the machine's player is "Player01". Together they show the seat was resumed and not taken fresh.

On the client side, `MainStage` currently passes money broadcasts to its `KeepForScore` with FruitTrayUI's `waitDebit` and `m_dataScoreMoneyUpdate` whenever the tray is active and no earlier branch matches. While a seat is kept, or the tray is resuming, it is probably active but not playing, so those updates would be buffered and never applied. I'll only route to it when `IsPlaying()` is true and let other updates fall through to the later branches. This case still needs a look to confirm that the later branches handle it correctly.